Purchase prices sent to the Samsung payment SDK, and to the other Android channel SDKs, are formatted with the device's current culture. On locales that use a comma as the decimal separator, a price of 30 goes out as "30,00" rather than "30.00". The SDK may then reject the order or misread the amount. Prices should always be sent with a dot separator, whatever the phone's language.

In OnCreateBillComplate, the price string comes from string.Format("{0:F2}", shopItem.goods_price). With no format provider, that call uses the thread's current culture. On an Android device set to German, French, Russian and similar locales, F2 then produces "30,00". The existing comment notes that the string type picks a different Java overload than an int would, so the Java side receives the string as-is. The SDK probably expects a dot decimal.

I am passing CultureInfo.InvariantCulture to the same string.Format call instead of forcing the thread culture. That keeps the fix local and leaves any other culture-dependent display text alone. The value is still a string with two decimals, so the overload choice stays the same. The Huawei, Mumayi, TS, Toutiao, HuLi, JiFeng and Kaopu callers use the identical pattern and need the same treatment. A test should set a comma-decimal culture and assert that a price of 30 formats as "30.00".